The spawn-pool tests currently set up sleepers, bandits and horde-night waves by writing straight into internal tier lists and then calling the pool builder by hand. That is not how a game gets its pools. The host declares entity groups, and the pools appear when the game starts. Because of this the tests can pass while the real start-up path is broken. I'd like these tests to begin from entity groups the host holds, let game start build the general, biome and blood moon pools, and afterwards leave the pools exactly as they were.

Right now SpawnPools_ByGamestageBand assigns RebirthUtilities.sleepersLow, banditsLow and hordeNightLowLow itself. It builds a throwaway dictionary with BuildSpecificEntityGroups(ref groups) and then calls it again with (true, true) to get the biome and blood moon variants into that same dictionary. ChangeOption_HordeNightOptionsRebuildBloodMoonPools seeds hordeNightLowLow in the same way. Both clean up by setting the lists to new empty lists, and the second test also replaces bloodMoonGroups with an empty dictionary. None of this goes through the host's entity groups or the game-start hook, so it never tests the wiring that production depends on. The cleanup also wipes the pools instead of putting back what was there before.

I'll write a small helper and use it from several test files. It puts named groups into EntityGroups.list, each class at prob 1, and invokes ModEvents.GameStartDone on the world. It returns an action that removes those groups, fires game start again, and restores generalGroups, biomeGroups, bloodMoonGroups and HNPGroups from a snapshot. I'm choosing this over keeping direct field writes because the tier lists are probably filled from entity groups at game start. If so, a hand-written list would be overwritten or would go around the code I want covered. The snapshot-and-restore matters because other tests, such as the world patch and player patch tests, also read these static pools.

Ordering is the main subtlety. The pool sizes depend on customDelayNPCSpawns, customHordeNight and the multipliers, and the pools are now built at game start. That means those RebirthVariables have to be set before the helper runs, not after it. The first test already sets them first, so I'll just make sure the start call comes after them. The assertions should then read RebirthUtilities.generalGroups, biomeGroups and bloodMoonGroups directly rather than a local dictionary that gets rebuilt. The ChangeOption test still resets its horde-night variables in finally, and it then calls the restore action instead of emptying bloodMoonGroups.

Other files move to the same helper. The player patch test stops writing a (0, 9999) band into generalGroups and loads its classes as sleepersLow. The world patch test stops building pool dictionaries by hand. DeclareClasses becomes internal so a new spawn-pool test can declare classes. That new test checks that tiers the host does not define, such as sleepersLowMed, stay empty, and that sleeper volumes draw from the general pool at gamestages 20 and 150.

The tests should pin down the numbers that are already there. The general pools have 60 bands. Band (0, 10) holds 240 entries, all of them class 101. Bandits are absent from biome (0, 10), because "gs10" delays them to gamestage 10, but appear 8 times in biome (10, 20). The horde-night wave appears 8 times in blood moon (0, 10). The GetGamestageFloorAndCeiling bands stay the same. Together these show that game start produces the same pools the manual builder calls did.